The data-tree summary cutoff and the distinct-preview cap are bare numbers buried in the export logic. It is hard to see what they mean and easy for them to drift if tuned elsewhere. They should become named, self-describing limits, and export output must not change.

Right now the tree export collapses into a single "Summary" pseudo-branch when `vol.PathCount > 8 || vol.DataCount > 128`. The preview loop collects distinct texts, compared with `StringComparer.Ordinal`. Once `previews.Count >= 3` and another new text arrives, it sets `truncated` and breaks. Both 8 and 3 are unexplained literals. I want to name them `MaxDataTreeBranches` and `PreviewDistinctLimit`, defined in the same class. Their values must stay 8 and 3 so behaviour is identical. The nearby comment about "9 paths or 129 items" then still matches. I am leaving the 128 data-count literal as it is for now, to keep this change narrow.

A test should pin the boundaries. With 8 paths the tree is not collapsed, and with 9 it is. With three distinct previews nothing is truncated. A fourth distinct text sets `truncated`. Repeated identical texts do not count toward the limit.